Requests to the chat server are built from several base addresses. Two calls here, sending receive-visitor data and rolling back waiting invites, use a different base than the rest of the code. All server calls should target the same host consistently, so behavior doesn't diverge between endpoints.

Right now the receViceData post and the rollbackwaitinvite call build their URL from item.GetSwtServerUrl() and append the path plus GetCdnQuery(). Elsewhere in the project, callers are being moved from ServerUrl to the item's Host property, so these two would be the last to resolve the base address on their own. If GetSwtServerUrl and Host ever disagree, these calls would hit a different server than their siblings. I'm switching both to Host and keeping the path and cache-busting query unchanged, rather than routing everyone through GetSwtServerUrl, because Host is the form the other callers are converging on.

The response handling stays the same. receViceData still treats only the body "1" as delivered, and http.Error still throws. I should check whether GetSwtServerUrl has any callers left, and whether Host already comes without a trailing slash, since the paths start with "/". A test should confirm both requests go to Host followed by the expected path and query.